The code that plans multi-disc recovery media is hard to read because its local names are unclear or wrong. A variable called `discSize` holds only the first disc's files plus a fixed offset. Two locals are named `factorySize` and `FactorySize`, differing only by case, and the first one actually holds image size. Others are `ii`, `pairf` and misspelled names like `instamgeFileName`. Anyone checking the disc-count and last-disc logic has to decode these first. The locals should say what they hold, and the media plan and return values must stay exactly as they are.

Today the media-requirement routine adds up the sizes of the files that go on the first disc into `discSize`. It then adds a 5M offset to that total and uses it in two places. One is the disc-1 comparison inside the loop over `swmfiles`. The other is when the first-disc files are folded into `size` before the `Size=` and `source`/`target` lines go to the writer. The name `discSize` reads like the capacity of a disc or a running per-disc total, but it is neither. It is the size of the first disc's files plus the offset. Calling it `firstDiscFilesSize` matches the log text "FirstDiscSystemFileSize" and the Chinese comment at the disc-1 comparison.

The swm-gathering blocks have the same problem in smaller form. `instamgeFileName` is a misspelling, and it really holds the target name such as `\install.swm`, not a full path. `factoryupdateimagFilegiName` and `factoryupdateimagFileName` differ by two letters, yet one is the target name and the other is the full source path. I'll name them after their roles in `FilePairing`: `imageTargetName`, `factoryUpdateTargetName` and `factoryUpdatePathName`. The counter `ii` works out where to insert each file so `swmfiles` stays sorted by descending length, so `insertIndex` says what it does. In the writer loop, `pairf` becomes `pairing`. An earlier loop in the same method already uses `pairing`, so I need to check that it sits in a sibling block and not an enclosing one. C# would reject the shadowing otherwise.

The boolean check near the end is the worst case. `factorySize` is the MB size of `GetImageSizeInByte` (plus the factory size in the first pass), while `FactorySize` is the MB size of `GetFactorySizeInByte` alone. The comment "restSize < factorySize" reads as if it meant the first one, but the code compares against the second. Renaming them to `sizeMB` and `factorySizeMB` clears this up. I'll also declare `SystemSize` with its first value directly instead of starting at zero and adding to it. I'll declare `discCnt` where it is computed, since its early zero is never read before the `return false`. The `(double)` cast around `sizeMB * 1.0 / PieceSize` adds nothing, because multiplying by 1.0 already makes the division floating point. `Math.Ceiling` therefore gets the same value.

I'm sticking to renames and these tiny tidy-ups. I won't restructure the three near-identical insertion loops into a helper, and I won't touch the 5M offset or the comparison logic. The point is to make the existing behaviour readable before anyone reasons about whether it is right. Mixing a behavioural change into a rename would make both harder to review. I'm renaming only locals, so no callers outside the method are affected. The log message format strings stay unchanged, so existing logs remain comparable.

Other files have the same habit of opaque locals: `process1`, `tL`, `strTmp1`, `tt`, `sesString`, and `factorySizeINB` where the value is image size. Those are getting the same treatment in this pass, and they stay pure renames too.

To pin this down, a test should feed a fixed set of first-disc files, `install*.swm`, `factoryupdate*.swm` and an optional `factoryupdate.wim` with known lengths. It should then assert that the written `Size=`, `source`/`target` entries and disc split are byte-identical to before. For the boolean check, cases should cover an image that fits on one piece, which returns false. They should also cover a case where the leftover space on the last disc is just below the factory size and a case just at or above it, since the comparison is strict less-than.